When the reader object already holds stamps from earlier calls, the parsing entry points misbehave. `Read` skips its ASN.1 fallback because the list is not empty. `ReadGMSeal` and `ReadGBSeal` return an old stamp instead of the one just decoded, and they wipe every previously collected stamp. Each call should judge, return and discard only what it decoded itself, so repeated calls on one reader stay correct.

Right now `Read` runs `Decode` and falls back to `Decode_AllType` only when `lts.Count == 0`. `ReadGMSeal` and `ReadGBSeal` decode, return `lts[0]`, and then call `lts.Clear()`. All three assume the shared list `lts` starts empty. Once anything has accumulated, `Read` never tries the ASN.1 path, and the seal readers hand back the first stamp ever stored while also erasing results the caller may still want.

My fix is to record `lts.Count` before decoding and compare against that number. `Read` will fall back only when the count has not grown. The seal readers will return `lts[before]` when the count increased and call `RemoveRange(before, Count - before)`, which leaves earlier entries in place. I could clear the list at the start of each method, but that would destroy results gathered by earlier `Read` calls. When nothing is decoded, `RemoveRange` gets a count of zero, which is fine.

Tests should call `Read` once, then call each seal reader, and check three things:
- the seal reader returns the new stamp;
- the earlier entries survive;
- a second `Read` on a different format still reaches the fallback.